MIME sniffing with FindMimeFromData is unreliable. The returned string pointer is squeezed into a 32-bit integer, so it can break in 64-bit processes. Short files also get sniffed together with the zero padding after their real bytes, which can skew the detected type. Detection should work on both 32- and 64-bit processes and look only at the bytes actually read from the stream.

Right now the P/Invoke declares ppwzMimeOut as an out UInt32. The code then wraps that value in new IntPtr(iMime) before calling Marshal.PtrToStringUni. A pointer in a 64-bit process does not fit in 32 bits, so the marshalled value can be truncated and the string read from a bad address. The fix is to declare the out parameter as IntPtr and pass it straight to PtrToStringUni. I don't want to switch to UInt64, because that would break 32-bit builds. IntPtr sizes itself to the process. The existing free logic after the copy keeps working on the same pointer.

The second problem is the size argument. It is hard-coded to 256, even when the stream is shorter and iCnt is smaller, so the trailing zeros get sniffed too. I'll pass (UInt32)iCnt instead and reword the comment to say that only the bytes read are sniffed. An empty stream gives iCnt of zero, and how that call behaves probably still needs a look. Tests should cover a short text file being detected correctly, and a run in a 64-bit process returning a valid MIME string.